We have no regression coverage for the "unlimited cannon" game setting. When a player saves that preference and the game loads its settings at startup, a multi-barrel gun that is fired until empty should refill itself to a full load after about 30 seconds. It must not refill early, and it must not log errors. Add a test for this behaviour so that changes to the settings loading or the gun reload logic can't quietly break it.

The gun group's state lives in MultipleGunShootManager: it holds a fullLoad, a count and a Weapons array, and firing goes through a "Trigger" message. The unlimited-cannon option lives in PlayerPrefs and only takes effect once GlobalNetwork.LoadSettings runs, as GameManager.Start does at startup. So the test has to set the preference the same way a player would, then load settings, rather than poke a flag directly. That also checks the path from saved preference to runtime state. I also set MaxPlayersPerRoom because it sits beside the other saved settings. It probably helps LoadSettings read sane values, but I still need to check whether it actually matters. The manager probably looks up a tagged "FlightEnvironment" object with a NaviText for on-screen messages, so I create one with a GUIStyle. I build the group while it is inactive and activate it after the barrel is parented, so its startup logic sees the weapons.

The test fires 40 triggered steps with fullLoad set to 4, which should empty the gun. At 29 seconds the count must still be 0, and after a further 1.5 seconds it must be 4, which pins the reload to the 30-second mark from both sides. LoadSettings changes global statics, so in a finally block I call LoadDefault and restore collisions, friendly fire and the public-game flag. That keeps the other tests isolated.